The change-job window's source button has no test coverage. When a player opens it, it should list where the change-job item can be obtained: the crystal and the mall. Choosing the crystal row should take the player straight to the mall batch-buy for the goods that sell it and close the source panel. I want this behaviour pinned down so later table or UI changes cannot silently break it.

The change-job tests currently check only the level-gate message box. OnOpenSource on ChangeJobUI is still unexercised. The item it looks up is 800001, and its GetID value is 3|2. Through the itemsource table, that should probably give two rows, 轉職水晶 and 商城, in that order. The crystal row should open the mall's batch buy on goods pool row 11. The pet and role tests are being reworked around corrected item ids, so this is a good time to pin down the source path too.

The test opens the window with ShowChangeJob(true) and sends OnOpenSource as a message, the same way the UI would trigger it. It then finds the sdSourcePanel and reads the sditemsourceicon rows under the parent of copyItem. Reading through the parent means the template row itself is not treated as a result; I still need to confirm that the template sits inactive and that GetComponentsInChildren skips it. The row order matters, so I compare the txtName labels as a sequence, which needs System.Linq. After clicking the first row, the test asserts four things: m_BatchPanel is active, m_iCurrentBatchBoughtProductId equals 11, the source panel is hidden, and PlayerLoop recorded no exceptions.